The shared UI, theme, navigation, storage and crypto helpers now follow a single naming scheme, and the encryption-keys screen still calls them by their old names. The project no longer builds until that screen is brought in line. The screen should work exactly as it does today. It lists the keys, or shows a hint when there are none. It generates a key pair, imports a public key from a file, and toggles trust. It exports a public key and deletes a key after confirmation. The colours and header layout should also stay as they are.

SchermataChiavi builds the keys screen as a two-row TableLayoutPanel: a 68-pixel header on top and a body panel below. A `ridisegna` closure refills the body from the archive's list of keys. Each key becomes a column with a titled row, an optional "Chiave fidata" toggle, and action buttons. Every piece comes from shared helpers: Componenti for rows, buttons, columns, dialogs and the screen header; Tema for colours; ArchivioAccesso and ArchivioDb for storage; Navigazione and the host form for going back; MotoreCifratura for generation and import; SelettoreFile for export; AzioniMessaggio and Credenziali for background launching and logging. All of them are now renamed, and this file still uses the old names.

The new scheme is consistent. Methods are lower-cased after the first letter and end in `fnz`, as in Componenti.Crearigaconiconafnz, Creapulsantetestofnz, Creacolonnascorrevolefnz, Creacolonnafnz, Mostraavvisofnz, Mostradialogoconfermafnz and Creaiconaopzionefnz. The archive calls become Archiviofnz, Elencachiavifnz, Salvachiavefnz and Eliminachiavefnz, and the navigation calls become Navigazione.Indietrofnz and host.Applicaschermatacorrentefnz. Theme colours take a `Glocolore` prefix: Tema.Sfondo becomes Glocoloresfondo, Attenuato becomes Glocoloretestoattenuato, Accento becomes Glocoloreaccento, Testo becomes Glocoloretesto, and Errore becomes Glocoloreerrore. DialoghiChiavi and SchermataPrincipale already call the new forms, so I am matching a convention that is in use, not inventing one. I keep the fully qualified System.Windows.Forms types, this file's own private names such as CreaRigaChiave, and DialoghiChiavi's MostraDialogoGenera as they are. The task is renaming calls into other classes, not restyling this file.

One change goes beyond spelling. The header helper's named argument for the right-hand actions is now `azionidestra` instead of `azioni`. SchermataPrincipale passes five positional arguments to Creaintestazioneschermofnz, so the parameter list has grown. Here I pass a title, a back callback and the action list by name, which only works if the remaining parameters default. I also pass `colore:` by name to Crearigaconiconafnz and a positional subtitle. Both signatures need a quick check against the new Componenti. The MotoreCifratura names also need a check: Generachiavidfnz has a stray letter whose reason is unclear. I use it only if that is what MotoreCifratura actually exposes, and the same goes for Importachiavepubblicafnz.

Behaviour stays the same. The empty list still shows the hint row. A null generation result still shows "Generazione non riuscita." and saves nothing. A successful generation still saves both halves, which gives two rows. Import still reads the file inside the background launcher and logs only the exception type name when reading fails. It shows "File non valido o chiave non riconosciuta." through host.BeginInvoke when the key is null, and it refreshes through BeginInvoke only after saving. The trust toggle, export filename and deletion confirmation keep their current logic and text.

Every other caller of the renamed helpers has to move as well. Those are the other screens and dialogs, not just DialoghiChiavi. A leftover old name anywhere breaks the build, so the compiler is the main guide.

A build is the first test. Beyond that, a check should open the keys screen with no keys and see the hint in the muted colour. It should then generate a pair and see two rows, private in the accent colour, and import a valid and an invalid file. Finally it should toggle trust, export a public key, and confirm a deletion. It should also confirm that the header's back button and right-hand buttons still appear where they did.